When the user cancels the ArcGIS browser while choosing the network GDB, the selection is dropped without asking. Cancelling by accident then means clicking the button again. A cancel should first ask for confirmation: answering No reopens the browser, and answering Yes leaves the selection empty.

Today selec_obj opens the GxDialog once and returns null if DoModalOpen fails or gives no selection. selec_gdb and selec_ftcls already take an err_str parameter, but they never pass it on, so the message is never used when the user cancels. I will pass err_str into selec_obj and loop on the open call. When err_str is null, or the MessageBox answer is anything other than No, it returns null. Only No reopens the browser. Keeping the null check means callers that pass no message behave as before. Adding the loop in selec_obj, rather than in each caller, covers both the GDB browser and the feature-class browser. The MessageBox needs System.Windows.Forms.

The test for the NW button has to answer the modal sequence. The existing handler gx cancels the browser. Any other modal is the question, so the test replies No the first time and Yes the second, then checks that exactly two questions were asked. After that the button text should read "Seleccionar NW " again and the cleaning button should be disabled.